When a camera motion clip ends with "stay" set, the camera holds its final pose and input unlocks, but the completion callback never fires, so callers waiting on it hang. After the non-stay recovery glide, the original smoothing should also be back in effect. Both endings should finish cleanly.

At the end of a clip, CCameraMotion restores TCameraController's smooth to source_smooth and then branches on m_bIfStay. Without stay, it calls setToTramsform back to the recorded pose over m_fRecover, with camAniamtionRecovery as the completion. With stay, it only calls setLockInput(false) and the stored callback is never invoked. Any script chaining on the clip's end is left waiting. The fix in the stay branch is to call the callback with null and then clear it, so it fires once and a stale reference can't fire again later.

For the recovery path, the smooth is reset before the glide starts. The tween itself may still change smoothing in the meantime, but I haven't confirmed that. To be safe I'll also set smooth to source_smooth in camAniamtionRecovery, so the value is correct once recovery lands. Tests should check that a stay clip calls its callback exactly once and unlocks input. They should also check that after a non-stay recovery the smooth equals the pre-clip value.